The reload-up sound handler in PlayerAudio takes a parameter called `obj`, which says nothing about what it holds: the time in seconds the upward reload stroke took. Give it a name that describes that value so the threshold check reads clearly. The sound behaviour should stay exactly as it is.

Today `HandleReloadUpAudioEvent(float obj)` compares `obj` against 0.35f. When the value is 0.35 or less it plays `ReloadUpFasterAudio`. The comment above the check has to explain that `obj` is the duration of the upward stroke, because the name does not say so. I'll rename the parameter to `reloadUpTime` and update both the comparison and the comment to use it. The `<=` comparison and the 0.35f threshold stay exactly as they are.

A parameter rename has no effect on the event subscription, because delegates match on signature and not on parameter names. Nothing outside this method should need to change. I'm not pulling 0.35f out into a named constant or field here, so this stays a naming cleanup with no behaviour change. The same pass fixes a misspelled flag and an unclear `birdly` local in the log spawner.

A test, if one is written, should check that 0.35 still plays the faster clip and that a slightly larger value does not.